When the game server drops an idle connection, the next player action, such as claiming an ad reward, should quietly reconnect and go through. It should not show the "cannot connect" error. The network tests also need to start from up-to-date game files so that login proceeds normally.

Login now probably checks the stored "fver" file version against the server's FileVersion. On a mismatch it shows a notice and updates the files, as the new resource test exercises. The network tests expect a plain login, so their constructor has to set PlayerPrefs "fver" to m_server.FileVersion before the server starts. Without that, every GuestLogin in this fixture would stop at the update notice.

The new case covers an idle drop. After GuestLogin, the server is stopped and restarted on the same port. The test waits until SR reports disconnected and then calls ADFinishedReward. The queued command should reopen the line by itself, so ADRewardCount reaches 1 and SharedMsgUI's message is not CannotConnect. How the request queue handles a dead line when a command arrives still needs a look. It should reconnect lazily rather than surface an error, because the line was idle and nothing was lost. The existing test above ends with the count reaching 3, and it still needs to pass alongside this one.